When the save button is pressed on these forms in add or update mode, validation runs only after the record is already saved. A "no" to the validator's question can therefore no longer stop the save. Validation should run before the save, so that declining cancels it.

Right now the handler calls ValidateData only when item "1" is pressed with EventState.After, and only if the form is in add or update mode. By the time that fires, the add or update has already gone through. Any question the validator asks is only informative, and a "no" cannot undo anything. The purchase invoice handler that calls ValidatorController.ValidatePurchaseInvoice has the same pattern. I'm switching both to EventState.Before, which is the point where the save can still be cancelled.

I keep the add/update mode check unchanged, so pressing in find or OK mode still validates nothing. I also update the comments to match. What I still need to check is that ValidateData and ValidatePurchaseInvoice actually set BubbleEvent to false on a "no". Without that, moving to the before stage changes nothing. A test should show that a "no" leaves the record unsaved, a "yes" saves it, and find mode triggers no validation.